Cancelling the category editor after renaming a category does not undo the rename. If I open an existing category, type a new name and press Cancel, the category keeps the typed name, both when the editor is opened again and in the active catalogue. Cancel should leave the category exactly as it was before the editor opened, and a later edit should show the old name. Users expect Cancel to discard their changes, so this quietly corrupts category data. The category tree editor tests should also cover the cancel path, not only Done.

`EnitityEditor` edits an `IEntity` in place. Its constructor calls `BeginEdit`, `CommitChanges` calls `EndEdit`, and `RollbackChanges` calls `CancelEdit` and clears `changedExplicit`. The category editor's `txtName` probably writes straight into the entity's `Name`. Rollback then relies entirely on the entity's own `CancelEdit` to put the old value back. Since a cancelled rename survives, that `CancelEdit` probably does not restore property values for categories, and maybe not for other entities either. Its implementation still needs a look to be sure.

I don't want to fix each entity's `IEditableObject` implementation, and I don't want to switch the editor to working on a copy. Other code, such as the tree's `SelectedCategory` and the catalogue, holds references to the same object. A copy would change the editor's in-place contract. A generic fix in the editor works for every entity. At construction I record the values of all `StorablePropertiesNames` through `GetProperty`. In `RollbackChanges` I write them back with `SetProperty`, then still call `CancelEdit` so the entity's own transaction ends as before.

There is one edge case. If the editor commits and then rolls back, rollback must return to the committed state, not the original one. So after `EndEdit` in `CommitChanges` I take the snapshot again. I restore values before `CancelEdit` so the entity closes its edit with the right data. `SetProperty` may raise change notifications during rollback. That seems acceptable, but it is worth watching in the tree's refresh. The values are copied by reference. That is fine for names and ids, but a storable property holding a mutable object would not be deep-restored.

On the test side, the `Editing` helper currently always types a name and calls `editor.Finish()`. I'll give it a flag to choose between `Finish` and `Cancel`. A null name will mean "type nothing", so I can open an editor just to look. The helper will return the text `txtName` showed when the editor appeared. Several tests need a started `CategoriesTreeEditorTask` under the root task, so I'll pull that setup into a small helper. The existing add/edit/delete test then switches to the new helper signature with Done.

The new test adds "Hats" and captures `SelectedCategory`. It then opens the editor, types "Caps" and cancels. Next it reopens the editor without typing, presses Done, and asserts the editor showed "Hats". Finally it asserts that `GetCategoryById` on the active catalogue still gives "Hats".

Checking the shown name matters separately from the catalogue lookup, because the in-memory object could keep the stale edit even if the catalogue looks right. The reopen uses Done with no typing, so it should not itself change the name. The test ends with `root.Cancel()` like the others.